The add-vessel wizard is gaining an advanced schedule option, where the user can move an already-scheduled vessel in the scan order before the wizard finishes. Today, if the user then cancels or closes the wizard without completing, those scan order changes stay on the live schedule. Cancelling should leave every existing vessel's scan order exactly as it was when the wizard opened.

The wizard manager today only changes the schedule in Complete(). There it may swap the tray and then calls ParentSchedule.PlaceVessel with the group, tray, cutout and new scan group times. Nothing runs on close. The new advanced schedule view reorders vessels, and it probably sets ScanOrderIndex directly on the scheduled vessels it shows. Those are the real ScheduleVessel objects, so a cancelled wizard would leave the order changed.

I don't want to copy the whole schedule, so I'll let the scheduling view tell the manager before it touches a vessel's order. The manager keeps a dictionary from ScheduleVessel to its original index. It records a vessel only the first time, so repeated moves still restore the true original. In OnClosed, unless a completion flag is set, it writes each saved index back. Complete() sets that flag only after PlaceVessel succeeds. The scheduling view model still has to call the hook before every reorder. That includes any neighbour it shifts, not just the vessel being moved.

Tests should cover three cases. First, moving a vessel twice and then closing restores its first index. Second, completing keeps the new order. Third, closing with no moves leaves everything as it was.